In SolleviaSymbol, when a central animation is placed on a cell, the sprites of two cells above it and one cell below are hidden. That hides one cell too many above: the cell two positions up should stay visible. Only the immediate neighbours above and below should be hidden, so the reel shows the right symbols around the animation.

Right now makeCentralAni hides this cell's own spr, then looks up the rill objects at index offsets -1, -2 and +1 from this cell's numeric name, each wrapped through N_Utils.makeArrIndex with rillLine.rillSize. It sets each one's spr inactive. The -2 lookup is the extra one. The animation spans this cell plus one above and one below, so the sprite two above should stay visible.

The fix is to drop the -2 lookup and its SetActive(false) call. The -1 and +1 calls stay, and the summary comment changes to say only -1 and +1. ZeusSymbol and SGSymbol have the same -2 hide in their central-animation code and get the same edit, so the three games behave alike. Whatever restores these sprites when the animation is cleared probably deserves a look, in case it still assumes three hidden neighbours. A test should place the central animation and check that the sprites at -1 and +1 are hidden while the one at -2 is still shown. It should also cover the wrap-around case, where the cell is at the first or last index.